The summary on AnimationUpdate in UICanvas says both states advance by the right scroll's length, which misdescribes how the two clips progress. The input-handling code also uses underscore-prefixed locals that read like fields. Documentation and naming should say what the code actually does.

AnimationUpdate adds _deltaTime to _accumTime. Its summary claims both the left and right states advance by the right scroll's length. As I understand the loop, both states move forward by the same elapsed time, and each one is normalised against its own clip length. The old wording suggests the left clip is scaled to the right clip's duration, and that could send someone hunting for a nonexistent bug. The part about the sequence ending when the right clip finishes, even if the left is longer, is still accurate, so I keep it. I only reword the first clause, and I should check the method body once more before committing to that phrasing.

In the row and column input handler, _tempRow and _tempColumn are plain locals that snapshot the indices before they are incremented and clamped. The leading underscore matches the class's field convention (_currentRowIndex, _maxColumnIndex), so they read as fields. I'm renaming them to previousRow and previousColumn, which also says what they are for: the equality check that returns early when clamping at a grid edge undoes the move. Nothing changes at runtime. The locals stay float, and the comparison and early return stay the same. No test needs to change.